On the main form the coordinates grid has only the Ctrl+V paste. There is no right-click menu for pasting points, copying the list of points, or deleting a single point. While coordinates are being edited, the user can click over to another tab and leave the edit half-done. The deeds and individual-unit grids also throw the grid's error dialog whenever a combo value is missing from its list. I want a context menu on the coordinates grid, and the user should stay on the Date Grafice tab while editing. Those two grids should show such values quietly.

Today dgCoords reacts to a Ctrl+V key-up through dgCoords_KeyUp, which reads the clipboard and rebuilds the point rows. Per its own comment, any exception ends that handler silently. Besides it, a RowsRemoved handler renumbers the remaining points. To paste from the new menu I simply call dgCoords_KeyUp with a synthesized Control+V KeyEventArgs rather than pulling the parsing out into a separate routine. The menu then behaves exactly like the shortcut, including its habit of keeping only the rows added before a failure. The menu opens from the grid's MouseUp on the right button, at the mouse location.

Copy has to produce text that this same paste reads back: one line per point, X and Y from cells 1 and 2 separated by a tab, each line ended with CRLF. The new row is skipped. Clipboard.SetText refuses an empty string, so with no points I don't touch the clipboard at all. Delete removes the current row only when the grid isn't ReadOnly and the current row isn't the new row. That means it does nothing outside edit mode. Renumbering the remaining points is left to the existing RowsRemoved handler, as its comment promises, and that handler still needs a look to confirm it covers a single removal from the middle.

Edit mode is signalled by btDelEntity reading "Salveaza". Cancelling tabOptions.Selecting on that condition is the least intrusive way to keep the user on Date Grafice. I don't want to disable the tab pages, which would need restoring on every exit path. For dgDeeds and dgIndividualUnit I add a DataError handler that sets e.Cancel, the same approach the form already uses a few lines above. A stale combo value then shows without the dialog.

Tests should check several things. A copy followed by a paste round-trips the same points. Copy on an empty grid leaves the clipboard as it was. Delete renumbers the remaining points and is ignored when the grid is read-only or when the new row is current. Tab changes are blocked only while the button reads "Salveaza". Missing combo values in the two grids no longer raise the dialog.